The scene tests can only start a game on a random board, so they cannot check exact rules. Examples are falling tiles, columns sliding left, score values, selection that stays after a late or off-group release, and hints after repeated wrong picks. Tests also have no way to see which animation a tile is playing. I want tests to set up a known board and read each tile's animation state, so these behaviours can be checked exactly.

The test base class Play gives StartGame, which goes to MainGame through the normal flow, and Cells(game), which reads the private _cells grid. A random board only supports loose checks such as "at least two tiles gone". To set up a known board I should probably go through the save path the game already uses. That means setting GamePrefs.GameData to a GameData with the current Level, a chosen Score and a 9×9 Cells array, then loading MainGame and waiting 1.5 seconds. I want the board written the way a person reads it: strings with the top row first, digits as cell types, '.' as empty (-1). Any row not given is empty, and any short row is padded. So rows[rows.Length-1] is board row 0, the bottom row, which matches the tests' use of row 0 as where tiles settle.

For animation state I read the Animator in the cell's children. I check "normal" first, then go through the known states: hint, joke, select, select1, explosion, fall and slide. If none match I return "?" so an unexpected state shows up clearly and does not fail silently. The tests should then pin exact tile types after falls and slides, their positions, the score text, and the "select" state while a group is held.